In the import wizard, choosing "Excel File (*.xls)", entering a path to a file whose sheets can't be read and pressing Next should fall back to the list of the database's tables. Today that path breaks: two of the form's lists (the sheet list and the table-ID list) are declared but never created, so the fallback fails before the table panel appears. The wizard should show the table step with the database's tables, such as item_master, and no message. Going back and importing a CSV file should still work as before.

XtraFrmImport declares aryTableID and arySheetList as ArrayList fields but never creates them (XtraFrmImport.4.vb:10-11). In the Excel branch, the sheets are read through OleDb, which depends on the host. When that read fails, the wizard falls back to the database's tables and fills these lists. Its Next step then reads the import kinds that GetTable lists through DataNames (XtraFrmImport.3.vb:130). With the lists still Nothing, that path probably throws a NullReferenceException before pnlTable is shown. The simplest fix is to create both lists when they are declared, using As New ArrayList. I could instead add null checks at each place they are used, or create them in the Load handler, but the fields are only ever filled and read, never replaced. Creating them up front covers every path at once. It also leaves no window in which some other step meets them as Nothing.

The test goes in ImportWritesTheMappedColumnsOfTheFileIntoTheProducts, before the existing CSV flow. It selects the Excel type, presses Next, and sets txtImportPath to the CSV fixture's path with an .xls extension, a file whose sheets OleDb probably can't read. It presses Next again and asserts three things: no message was shown, pnlTable is visible, and lstboxTable contains item_master. It then presses cmdBack twice to return to the file-type step.

Because the Excel block reads the table list, the tables variable needs to be bound earlier, ahead of the Excel block. The path box also keeps the .xls path when the wizard goes back, so the CSV part must clear txtImportPath to an empty string itself. Otherwise its existing check, that an empty path shows the Msg_Title_Alert alert, would no longer be testing an empty path. The rest of the CSV mapping test stays as it is.